Several scene tests each build the leftover "globals" object that a finished game hands to the next scene, and each does it slightly differently. Some forget to keep it alive across scene loads, and only one adds the audio source the real object carries. This makes tests fragile and inconsistent. Every test that needs a finished game's globals should get the same, faithful setup from one shared place, so a change in what the real object needs is made once.

Right now the end-level and records tests in Rules and in Jobs each hand-roll a GameObject named "globals", add a Globals component and disable it so its scripts don't run. Most of them also call DontDestroyOnLoad so it survives Host.LoadLevel. Only the endless-record test adds an AudioSource. The calendar test skips DontDestroyOnLoad entirely, which is fine there because it loads no scene, but it is still a different object from the others. The real object a finished game leaves behind probably has the audio source too, so the tests that omit it are less faithful than they look.

I'll put a single protected static helper on the Game base class. It creates the object, adds the AudioSource and the disabled Globals, marks it DontDestroyOnLoad, and returns the Globals. The tests then only set the fields they care about: level, planetHits, playedTime, itemPoints, destroyedPlanets, finishTime. A helper that takes those values as parameters would grow awkwardly, because each test sets a different subset. Returning the component and letting callers assign fields keeps it simple. The `Object` alias moves to the base file, since Rules no longer calls Object.DontDestroyOnLoad itself. Jobs should lose its own direct use of the call as well; I still need to check whether anything else there uses the alias.

The existing assertions stay the same and should still pass: the TOTAL strings, the saved high scores, and the formatDate/formatDay results. The calendar test now gets a persistent object as well, which I need to make sure doesn't leak into later tests. Tests run unparallelized, so I should confirm that scene setup between tests clears leftover globals.